While the game is paused, the pause popup doesn't actually cover the board. Clicking a board button such as "but1" behind it still goes through, so dice appear and the roll count changes. The popup should take every click meant for what lies behind it. The menu slider should also open at half value, with its fill and point drawn to match. When the scripted driver's click lands on something other than the named object, it should say what covered the target.

The popup template in Scenes is built at the same depth as the board, so a click at a board button's position can still reach that button and roll while time is stopped. I'll move the popup forward to z = -1 so its BoxCollider2D wins the hit. That fixes all popups at once, which is better than checking the pause flag in every game handler. For this to be checkable, Engine.Click has to return the object it actually hit instead of a bool, so Play and Program need updating. Play only cares that something was hit. Program also prints when the hit object's name differs from the requested one. The pause test should click "but1" while paused, then assert there are no "kosti" objects and that Game.brosok hasn't changed.

For the slider, the menu scene will set DefaultValue to 0.5. MSlider currently applies DefaultValue before assigning pointT, and the value setter probably moves the point through pointT, so I'll assign pointT first. The test should then see an initial value of 0.5, a fill width of 100 and the point at x = 0, before it sets the value itself.